When an xvs library is staged, the check for whether the file is an Amiga load file is an inline byte pattern inside VirusSources. It should use the project's shared hunk-format knowledge, so that the load-file test is defined in one place and all code that inspects hunk files stays consistent.

Right now VirusSources reads the first four bytes of the staged file into head. It accepts the file as an Amiga library only if head matches the literal pattern 0, 0, 3, 0xF3. That is the HUNK_HEADER magic, and the nearby comment already names it. Otherwise it returns an Xvs source with "not an Amiga library". The magic number lives here as a bare list pattern, so any other code that checks for a load file probably repeats it, and the copies can drift apart.

I plan to call HunkFile.IsLoadFile(head) from DiskAnalyzer.Amiga.Hunks instead, which needs a new using. I still need to confirm that IsLoadFile accepts a byte array and compares exactly the first four bytes against HUNK_HEADER. One edge case is a file shorter than four bytes. ReadAtLeast is called with throwOnEndOfStream false, so head keeps zeros in the bytes it could not fill. The old pattern rejected that buffer, and IsLoadFile must reject it too. A test should feed a staged file that begins with the header and one that does not, and check that only the second one returns "not an Amiga library".